The test names in the Revit job tests, and in the matching tests of the other host, begin with codes like J1_, J2_J4_, J19_ and A5_. These codes come from an outside checklist. Someone reading a test list or a failure report cannot tell from them what behaviour is covered. The same code also points to different behaviours in different files, which makes it misleading. Each test name should read as a plain sentence about the behaviour it pins, with no code in front. The tests themselves should stay exactly as they are.

Each [Fact] in RevitJobTests names its method with a prefix and then a description. Examples are J1_a_linked_table_is_drawn_in_a_drafting_view…, J2_J4_word_notes_become_one_text_note…, J6_J7_an_arrange_plan_saves_its_area… and J21_an_error_rolls_the_transaction_back…. The description after the prefix already says what the test checks. The prefix adds only a cross-reference into a numbered list that lives outside the code. Some tests carry two codes, like J2_J4 and J6_J7. Two tests share J19, and two share J5.

The codes do not match across hosts. J8 here covers a value typed into a drawn cell. In EditTests, J8 covers a pick on a drawn value and J9 covers a column border moved. Here J9 is word notes edited through their source. In RuleTests, J11 and J12 are SCHEDHELP and SCHEDSETTINGS, but here they are hidden ribbon tools and a refused licence. So a reader who trusts the code is pointed at the wrong behaviour. That is the real problem, not just noise. The clean fix is to drop the prefixes everywhere, not to renumber them.

I could fix the numbering so it matches across files, or move the codes into a [Trait] attribute. Either way, the names would still be tied to a list whose meaning is not in the repository, and someone would have to keep it in sync. The descriptions already stand on their own, so I cut the prefix and leave the rest of each name as it is. Where the description starts with a lowercase letter, I capitalise it so the name reads as a sentence. That gives A_linked_table…, An_error_rolls…, Word_notes_become… and Tools_hidden_in_the_saved_settings…. A name like SCHEDHELP_gives_the_quick_start_address already starts with a capital and stays as it is.

Now the edge cases. The two J19 tests and the two J5 tests must still end up with different names after the prefix is gone. They do: Typing_into_a_drawn_value… and A_direct_edit_that_is_not_written… differ, and Unlink_through_manage_links… and Relink_through_manage_links… differ too. I also check that no stripped name collides with another method in the same class. Since each description was unique, none should. The explanatory comments above some tests stay unchanged. These include the one about RevitLinks.ReloadAsOne without its wait cursor, the one about ArrangeService.Apply, the one about EditCellWindow, and the one about DirectEditMonitor. They describe what the test stands in for, not the code.

Other test classes need the same treatment so the convention is uniform: EditTests, LinkTests and RuleTests. Those have the same J- and A- prefixes. I should search the repository for the old names. A CI filter, a test playlist, or a document that quotes a method name would break quietly after the rename. Such places probably exist, if at all, only in build scripts or notes, and they still need a look. Nothing in the test bodies refers to method names, so the bodies stay untouched.

There is no new behaviour to test. What matters is that the same set of tests still compiles and runs, with the same count as before. No test should be lost or merged through a name clash. Running the full suite and comparing the test counts before and after is the check.